The counters that tally signed CFe documents (status 2) and those with another status in this procedure no longer match the numeric type they are meant to have. Bring their increments in line with that type so the program builds and counts correctly.

Today the loop raises AV68CountAssinado by one when AV59CFEStatus equals 2, before running pnuc354 and writing the log and history entries. Otherwise it raises AV67CFEDifAssinado. Both increments cast the sum to long. The counters are probably being redefined as a short numeric type in the variable declarations, which is part of the wider change I still need to check. In C#, assigning a long to a short field does not compile without an explicit cast, so each increment has to cast to short instead. I keep the same add-then-cast form rather than switching to ++ so it matches the surrounding style.

I need to confirm that the declarations, their initialisation, and any place that reads these counters, such as messages or comparisons, use the same type. The range of short is a limit to keep in mind: an unusually large batch past 32767 would wrap in an unchecked context. A test should run a mix of status-2 and other rows and check that both counts match the number of rows of each kind.